Several local variables in the apartment-mix reordering code have unclear names. One example is `smthFlat`, which holds the flats matching a required room count and size. The names make the ordering logic harder to follow. They should say what each variable holds, and behaviour must stay exactly the same.

In this utility, the reordering loop walks `selectedKvart.AptPercentages`. For each entry it filters `grFlatMedium` by room count and size id, which gathers the non-_XS and non-_XL flats. It appends the matches to `reorderedapts`, and after the loop it appends the `_XL` flats from `grFlat`. The filtered list is named `smthFlat`, which tells a reader nothing. The same pattern shows up elsewhere with names like `AptCount`, `zb` and `listOfLevelListsN`, so I'm renaming them across the utilities in one pass to keep the naming consistent. Here it becomes `matchingFlats`.

This is a pure rename. The filter, the `Count > 0` guard and the append order all stay as they are. I'm deliberately not dropping the redundant guard or simplifying the query here, so the change stays free of behaviour risk. An existing ordering test probably covers this: for a fixed mix, the output order should be identical before and after the rename.